Writing a line to the flight log has no single, readable call. The weather and turbulence logging calls a method named `afj`, whose name says nothing about what it does. Other logging code, such as the runway and nearest-airport entries, calls `Write` instead. Anyone reading or adding log output has to work out that these are the same kind of operation. I want every flight-log entry made through one clearly named method. The log text, the condensed and full layouts, and the visibility units must stay exactly as they are.

The weather logger branches on `LogControl.CondensedLogs`. In condensed mode it writes two entries: wind, then temperatures, precipitation and dew point together. Otherwise it writes six separate entries: wind heading, wind speed, OAT, TAT, precipitation and dew point. Visibility follows as one more entry. It is in kilometres when the fuel display is kilograms and in miles otherwise. That choice comes from `SiteControlledOptions.SiteOption_FuelDisplay_Kgs` in one branch, and from `App.Settings.FuelDisplay == 2` in the other. The turbulence path writes one entry when `Log_Turbulence` is set, reading the label from `Constants.TURBULENCE_LEVEL[TurbulenceLevel]`. Every one of these goes through `LogControl.afj`.

The problem is naming, not behaviour. `afj` is an unclear name for "append a line to the flight log". The runway and closest-airport code calls `LogControl.Write` for what is plainly the same job. Two names for one operation, one of them meaningless, invite new code to pick either one. They also make it hard to search for every place the log is written.

I'm settling on `LogControl.Add` as the single entry point and moving these call sites to it. The runway and nearest-airport logging moves from `Write` to the same method. I could keep `afj` or `Write` as thin aliases that forward to `Add`, but that keeps the two-name situation alive, so I'd rather update the callers outright. I'm also not touching the strings. Every argument stays character for character the same: the `Language.Trans` labels, the `Abbreviations` suffixes and the `(int)` cast on the magnetic wind direction. That way the only thing that changes is which method name receives them.

The main risk is that `afj` and `Write` were not doing the same thing. One might add a timestamp, flush differently, or split on `Environment.NewLine` while the other does not. The nearest-airport condensed entry embeds a newline, so that detail matters. I still need to look at `LogControl` and confirm that `Add` does what both old methods did before I fold them together. I'll also leave the turbulence indexing alone. The comment there already notes that `TURBULENCE_LEVEL` needs entries 0 to 4, and this change doesn't alter how the level is computed.

Beyond this file, every remaining caller of `afj` and `Write` across the project has to move. That probably includes the other loggers and the form code that reacts to log updates. Whatever `LogControl` exposes has to end up with `Add` as the one public way in. I'll search the whole solution for both old names rather than trusting that these files are all of them. After that, the old methods can go, so a stray caller fails to compile instead of silently using a second path.

A test should pin the output, not the method name. With condensed logs on, the weather logger should produce exactly two entries plus the visibility entry. With it off, it should produce six plus visibility, with the same text as before. The visibility entry should carry the kilometre suffix when the fuel display is kilograms, through either the site option or `FuelDisplay == 2`, and the mile suffix otherwise. The turbulence entry should appear only when `Log_Turbulence` is true, with the label for the given level. The runway and nearest-airport entries should also read as before, including the two-part condensed nearest-airport line.